Building shipping pick rows for weighed SKUs can fail. Whether a pallet group is treated as weighed is decided from the first pick line alone. If a later line in the group has a blank weight (LOT_ATTR03) or a blank or non-numeric weighing sequence (LOT_ATTR04), conversion throws and the whole build fails. Weighed handling should apply only when every line carries weight data, and a bad sequence value should not abort the build.

Right now the weighed branch is entered when the SKU's sku_rule has IS_WEIGHTED == "Y" and firstItem has non-blank LOT_ATTR03 and LOT_ATTR04. Inside the branch, every line in the group goes through Convert.ToDecimal on both attributes. The comment there already admits the guard only checked the first line, so a blank value on any other line throws. I'll change the guard so it requires every line in pick to have both attributes non-blank, and update the comment to match. If any line lacks them, the group falls through to the non-weighed path, which seems the right call for a group with incomplete data. The sibling service builds the same kind of rows from shippingPickDetail and has the same first-line guard. It needs the same change so the two stay consistent.

A non-blank check doesn't make the text numeric. For WEIGHT_SEQUENCE I'll use decimal.TryParse and fall back to 1, which fits the comment that a non-integer sequence is tolerated for ordering. WEIGHT still goes through Convert.ToDecimal, so non-numeric weight text would still throw. That probably needs a look, but I'm keeping the scope narrow here.

Tests should cover three cases. First, a group whose second line has a blank LOT_ATTR03: it should not take the weighed path and should not throw. Second, a fully populated group: it should produce one weighed row per line. Third, a line with a non-numeric LOT_ATTR04: it should get sequence 1.